The head-dot vertical offset buttons for a follower's camera move too coarsely and unpredictably. Each press changes the offset by 1, but the offset values that actually exist come in steps of 5, so a single press from 0 lands on an undefined value and jumps straight to the 15 or -15 limit. Each press should move the offset exactly one real step up or down, staying within -15..15, in every screen that has these buttons.

In `MonitoredCamera`, `IncrementHeadVerticalOffset` prefix-increments `FollowHeadVerticalOffset` inside the `Enum.IsDefined` check. That writes the new value to the inherited property before dispatch. It then sends the value as a `HeadVerticalOffset` if it is defined, or 15 if not. `DecrementHeadVerticalOffset` mirrors this with -15. The guards `< 15` and `> -15` stop presses at the limits. The problem is the step size. The defined values are spaced by 5, so ±1 almost always produces an undefined value. Starting from 0, one press dispatches the extreme value even though the local property only moved to 1, and the view and the store disagree.

I want each press to move by one enum step. The simplest fix in the same shape is a compound assignment, `+= 5` and `-= 5`. It keeps the existing flow of updating the property, checking the enum, falling back to the limit, and dispatching. Clamping or mapping to the nearest defined member would be a bigger behavioural change that nobody asked for. The fallback to ±15 remains for off-grid values. A local value that is not a multiple of 5 (for example 12 going to 17) still sends 15 while the property holds 17, and that is worth a separate look. The `RoleSettingApp.ViewModels` view model duplicates this logic, including the Japanese comments about ±1, so it needs the same ±5 change. Other copies of this pattern elsewhere probably need checking too.

Tests should cover four cases: increment from 0 dispatches 5, from 10 dispatches 15, at 15 nothing is dispatched, and decrement mirrors these down to -15.